Clicking a dial rule in the SIP account detail view doesn't work: the click handler calls a rule selection command on the view model that is never created, so it fails instead of opening the rule for editing. Clicking a rule should open it for editing.

Today ListViewItem_MouseLeftButtonUp takes the clicked dial rule, casts DataContext to SIPDetailViewModel, and calls viewModel.SelectRuleCommand.Execute(dialRule). SelectRuleCommand is never created, so the click ends up calling Execute on a null command instead of doing anything useful. The view model already has EditRuleCommand, and opening the clicked rule for editing is what a click on a list entry should do. So I route the click to EditRuleCommand and update the summary comment to match. I am not building a separate selection command, because nothing consumes a selection on its own.

The cast to SIPDetailViewModel is still unchecked, and the existing comment already warns that it throws on a mismatch. I leave that as it is. I still need to confirm that EditRuleCommand is created in the constructor and accepts a DialRule argument. A test should click a rule item and assert that the edit dialog opens for that exact rule.